The MyQSL window (Form2) keeps its own hard-coded FTP user, password, server and directory, separate from the ones the main form (Form1) uses. Changing the server settings in the main form, whether from the saved settings or at runtime, therefore has no effect on listing, deleting or downloading cards in that window. Its default download folder is also a fixed absolute path on one machine, in one place with a stray forward slash and a trailing space. Both windows should use the same FTP settings, and the default MyQSL folder should sit under the program's own directory so it works wherever the program is installed.

Form2 declares four private read-only strings, FtpUserName, FtpPassword, FtpUrl and FtpDir, and uses them in FTP_List_File, in the delete path that calls DeleteFtpFile and re-lists the directory, and in the download loop that builds a WebClient and calls DownloadFile. Form1 has fields with the same names, but they are private and are assigned inside its startup routine. The two sets are duplicates. Only Form1's can be changed (probably through the ini load/save, and by anything that drives the main form), so Form2 keeps talking to a fixed server no matter what the operator has configured.

I want one source of truth, and I want it in Form1, because Form1 already owns the upload on Button51 and the ini handling. I'll make Form1's four fields Friend and give them their current default values as field initializers. The assignments in its startup block then go away, so the defaults exist as soon as the form object does and a loaded ini can still overwrite them. In Form2 I delete the private copies and read Form1.FtpUserName, Form1.FtpPassword, Form1.FtpUrl and Form1.FtpDir through the default instance everywhere they were used. That includes both DisconnectFtp calls, which currently pass the local FtpUrl.

I could instead pass the settings into Form2 when Button53 opens it, or copy them into Form2's fields on load. Form2 already leans on Form1's default instance, and copying at open time would go stale if the settings change while Form2 is open. Reading them live is simpler and matches how the rest of the code couples the forms.

The folder problem is separate but belongs to the same window. On reset, TextBox2 gets "C:\RALTETO\0928-1010p\MyQSL\". When no folder is registered, the prompt and the value it fills in use "C:\RALTETO\0928-1010p/MyQSL\ " with a forward slash and a trailing space. That trailing space would end up inside the save path. I'll build all three from Application.StartupPath & "\MyQSL\", and the message will show the same computed path so what the operator reads matches what gets filled in. For that default to be useful the folder has to exist. Form1's startup currently creates a "\QSL" directory under the exe path, so that should become "\MyQSL". I also need to check that nothing else still expects a plain QSL folder there. The file watcher path in Form1 joins with backslashes, and normalising it to the platform separator keeps it working on a non-Windows test runner.

On edge cases: the fill-in branch still only sets TextBox2 and downloads nothing until the next click, and I'm leaving that behaviour as it is. The delete path still removes the entry from the list even when the server refuses DELE, because DeleteFtpFile reports its own errors and returns. That is unrelated to this work. Credentials are now read at call time, so a change in Form1 between clicks is picked up by the next operation.

Tests should point Form1's fields at a local FTP server. They should open Form2 via Button53, click Button1, and check that only files for my call are listed from the server directory. A delete should remove the file on the server, and a download should land under the startup directory's MyQSL folder. They should also confirm that a saved-then-loaded ini brings Form1.FtpUrl back, so Button51's upload reaches the same server. Afterwards the tests should restore the default settings and remove any files they created.